The daylight factor sky in the project settings doesn't survive opening and saving the settings. A project set to the overcast sky, which is the sky the daylight factor write-back and the Radiance sky file both build, can come back with a different sky after a plain open and save. The daylight factor write-back then builds its sky from the wrong value. Opening and saving the settings should leave an overcast daylight factor sky as it is.

The settings control fills its daylight factor sky combo box from a fixed list of `SkyType` values through `UIHelper.AddBindingSourceToComboBoxForEnum`. That list offers `Full_Standard_Overcast_Sky` but not `SkyType.Overcast`. When `ProjectDetails.Instance.DaylightFactorSkyType` is `Overcast`, the bound combo box has no matching entry. So `Populate` followed by `Save` probably writes back some other listed sky instead of keeping the project's value. I'll replace `Full_Standard_Overcast_Sky` in that list with `Overcast`, since the write-back's `SkyIlluminanceFactory` and the converter's sky file both use that member. I won't add both members: two overcast entries would confuse the user, and only one of them is what the downstream code builds. Whether anything still relies on `Full_Standard_Overcast_Sky` being offered in this control still needs a look.

The test should set the project's sky to `Overcast`, then run `Populate` and `Save` on a `ProjectSettingsCtrl`. It should assert that `Save` succeeds, that the sky is still `Overcast`, and that `SkyIlluminanceFactory.CreateBySkyType` returns a sky for it. Saving probably needs a weather file, so the test writes an empty `GBR_London.epw` under the config folder's climate files and points `WeatherFilePath` at it. Populating or saving may raise a modal dialog, so a short timer closes any open modal form, which keeps the test from hanging.